Applying a profile difference crashes with a NullReferenceException when the diff object itself is null, for example when there is nothing to change. A null diff should be treated as "no changes", so the result is just the copy of the base profile.

In this method the result `rr` starts as a deep clone of `profile1`. Three blocks then apply the changes, guarded by `diff.me != null`, `diff.diff != null` and `diff.robj != null`. Each guard checks only the member. When `diff` is null, the first guard dereferences it and throws. That is the crash.

The smallest fix is to use null-conditional access in each of the three guards. A null `diff` then skips every block, and the method returns the cloned profile unchanged. That matches the meaning of an empty diff. The other option is an early return at the top. That would have to repeat whatever comes after these blocks, which I have not checked, so the guards are the safer change. Callers that produce a null diff probably exist elsewhere and still need a look.

A test should pass a null diff and assert that the result equals a copy of `profile1`, with no exception. It should also check that a diff with some null members still applies the members that are not null.